The scripted play driver only knows taps, keys, clicks, waiting, app lifecycle, dialogs, scenes and show. So tests reach around it. They set input-field text directly, fake a camera drag by calling the mouse input frame by frame, and set debug options straight on the options object, even when no debug panel would exist. Taps also land on the game when something sits over it, such as a full-screen ad or a loading overlay, which a real device would never allow. I want the script to type into fields, drag, and set debug-panel options only when that panel exists. I also want input blocked while something covers the game, so tests show what a player would actually see.

Today the command handler splits each line into a verb and an argument and dispatches in a switch: tap, key, click, frames, seconds, background, foreground, dialog, scene, show, quit. Anything the switch lacks has to be done by the test itself. That is why the editor test writes into the LevelInputField component directly and calls Input.SetMouse three times with "frames 1" between. It is also why the starting-level test assigns SROptions.Current.DebugStartingLevel on a build that would have no debug panel. The help string in Commands is what users read, so it must list every new verb.

I'll add "type NAME TEXT". It finds the object by name, takes its InputField, and sets the text. If there is no such field, it reports that instead of throwing. A script line cannot hold a real newline, so a literal backslash-n in the text becomes a newline. That is what the level text needs. "drag DX DY" starts at the screen centre, presses the mouse, and steps toward the offset in DragSteps increments, running a frame at each step. Then it releases at the end and runs one more frame. The step count is a constant so the motion is spread over several frames, the way the camera code probably expects.

"option NAME VALUE" goes through SRDebug.IsInitialized first, and without the panel it says so and names DEVELOPMENT_BUILD=1. Otherwise it looks up the SROptions property by reflection and converts the value with Convert.ChangeType under the invariant culture. A missing property or a missing value gives "no option named …". A value that does not convert will still throw. I accept that as a script error rather than guard every type.

The input gate runs before the switch. While IronSource.ShowingAd is set, tap, key and click all go to the ad. The handler prints "the <ad> takes it", runs one frame, and the game sees nothing. Next, taps and clicks are offered to UnityPlayer.currentActivity.DispatchTouch(). If a view over the game, like the loading overlay, consumes the touch, the handler reports that and runs a frame. Keys skip this second check because a touch view would not receive them. Both gates still advance a frame so time moves the same as for a normal command.

Tests should pin down several things. Typed text with an escaped newline must round-trip through load and copy. A drag of -100 -200 must move the camera to the expected position. The option command must refuse without the development build and take effect with it. A tap while the loading overlay shows must be swallowed and leave the top screen visible. Clicks during an interstitial must go to the ad while game time stands still, and only one new game may start afterwards.